Every controller wraps its JSON responses in its own home-grown type. The DDA controller uses ResultadoOk and ResultadoComErro, while others use Retorno/Erro, AppResponse/AppResponseErro, Resultado, Dados/MensagemDeErro, or Objeto/ErroRetorno. The front end therefore has to know which envelope each endpoint returns, and every new controller adds another variant. I want the DDA endpoints, along with the rest of the API, to return success and 409 error bodies in one shared envelope. That way clients can parse any response the same way, and the duplicate wrapper types can eventually go away.

Today every action in DdaController follows the same pattern. It resolves a service from _service, calls it, and returns Ok(new ResultadoOk<T>(...)) on success. If anything throws, it returns Conflict(new ResultadoComErro<string>(exception.Message)). The endpoints that return lists of Dda or Parcela, a single Parcela, a DdaFiltroDto, or the string from DesfazerVinculo all use ResultadoOk. The import and cancel actions also put their Portuguese confirmation strings in ResultadoOk. The other controllers do the same thing with differently named types, so the envelope a client receives depends on which controller it calls.

The fix is not specific to DDA. The shared types live in TortaRia.Web.API.Models: TodasMensagensRetorno<T> for data and MensagemErro<string> for the message wrapper. I am applying them in this controller and in the other controllers that change together with it, including UsuarioSap, CodigoDaTransacao, FormasDePagamento, InstrucoesProtesto, AdministracaoPagamento, Bancos and Empresas. For this file, that means adding a using for TortaRia.Web.API.Models at the top and swapping the constructor at each return. I could instead rename ResultadoOk and ResultadoComErro in place, or alias them to the shared types. That would still leave this controller with its own vocabulary while everyone else moves to the common one, so a direct swap is clearer.

There are two cases where I have to decide which shared type to use. The import action returns "Arquivo(s) importado(s) com sucesso!" and the cancel action returns "DDA(s) cancelado(s) com sucesso!". InstrucoesProtestoController sends its save confirmation inside Ok as MensagemErro<string>, and I am following that here. Before settling on it I still need to check MensagemErro's serialized shape, to be sure it fits a 200 confirmation as well as a 409. DesfazerVinculo is different: it returns the pagamentos string as data, so it goes into TodasMensagensRetorno<string>, like the other data payloads. Several actions only have their catch block touched. Their success paths return something else, and I will leave those alone.

Edge cases are few. When ObterPor returns null, the Dda list still falls back to an empty List<Dda>, so the wrapper never receives null there. ObtemParcelaVinculadaAoBoletoPor and the Parcela ObterPor might return null, and I should confirm how TodasMensagensRetorno serializes a null payload. The finally block in the import action, which cleans up the stored file, stays as it is. The status codes stay 200 and 409 throughout.

Beyond the controllers, ResultadoOk and ResultadoComErro in ViewModels.Auxiliares probably end up unused once every caller has moved. I need to search for any remaining reference before deleting them. The front end that reads these responses also needs a look: if the new envelope names its fields differently from ResultadoOk, the DDA screens will break silently.

A test should call each DDA action with a stubbed service and assert two things. On success, the result is an OkObjectResult whose value is a TodasMensagensRetorno of the expected generic type. When the service throws, the result is a ConflictObjectResult carrying a MensagemErro<string> with the exception's message. For the import and cancel actions, the test should pin the exact confirmation text and assert that it comes back with a 200 status.